The glow resizing in WarningMessage uses a different throwaway name in each switch case (p1, p2, p3) for the copied Rect. Other cleanup across the codebase is removing redundant casts and awkward negations. This code should read consistently and clearly with no change in behaviour.

In each of cases 1, 2 and 3 of the switch in WarningMessage, the code copies glow.pixelInset into a local Rect, sets y and height, and assigns it back. That copy-and-write-back is needed because Rect is a struct, so the three-step shape stays. The locals are named p1, p2 and p3. Each case already sits in its own braced block, so those numbers add nothing. They just make the cases look different when they do the same thing with different constants. I'm renaming all three to pixelInset so the cases line up and the name says what the value is. The braces keep each declaration scoped, so reusing one name compiles without clashes.

The y and height values stay exactly as they are: -82/147, -102/147 and -124/161. Case 4 and later probably follow the same pattern and still need a look. This is a pure rename, so there is no logic to test. A quick visual check that the glow sits where it did for levels 1–3 is enough.